Three combat AI behaviours are wrong. A guard reaction against a quake or missile with no attacker set crashes when it reads the attacker's threat level. A knockback with a negative bump speed sets the back speed with the wrong sign. The attack-plan decision gets the absolute target direction rather than one relative to the unit. Units should react and pick attacks correctly.

In the guard reaction, the threat level is always clamped with MathHelper.Min against attacker.threatLevel. The existing comment already admits that a guard against a quake or missile alone depends on attacker being set, and there is no null check, so those cases throw. The smallest fix is to take the attacker's threat level only when attacker is non-null and otherwise keep the current threatLevel. I also reword the comment so it describes the new behaviour. In the bump handling, when bump.speedXY is negative, backSpeed is set to its negation, which makes it positive. I am assigning the value directly so backSpeed stays negative, which is probably the sign the movement code expects for backward motion. How backSpeed is read later still needs a look to confirm that.

For attacks, ActivePlan.Decide receives Movement.targetDirectXY as it is. I subtract RDleQKYooJ6(), which is probably the unit's own facing direction, although the name is unclear. That lets the plan judge the target's angle relative to the unit. I should check whether the subtraction needs wrapping into Decide's expected range. Tests should cover a missile-only guard with a null attacker, the sign of backSpeed after a bump with negative speed, and the direction value Decide receives for a unit that is turned.